The LandXML import code that turns Hexagon HeXML control-point pairs, ellipsoids, Helmert 2D/3D transformations and map projections into Sprout domain objects no longer builds against the current domain model and generated schema classes. Some conversions call helpers or members that do not resolve, unit conversions are applied inconsistently within one object, and several assignments target properties the current domain types probably lack. The file needs to compile again in the default build and keep importing whatever the current model can hold, without losing the assignments that a different domain build can still use.

Right now the mapping code mixes unit conversions within single objects. The A-side fallback control point builds its Position from systemAX and systemAZ via ToDouble(this.LinearUnit) but systemAY via ToDistance. The Helmert transformations read rotations partly through ToDouble(this.AngularUnit) and partly through ToRawAngle. The Helmert 3D shifts and origin are a mix too, and so are the false eastings and northings of Mercator, ObliqueMercator and PolarStereographic. The constructors and properties probably expect the distance and raw-angle forms, so the ToDouble calls are where the build breaks. I'll move every linear value outside the fences to ToDistance(this.LinearUnit) and every Helmert rotation to ToRawAngle(this.AngularUnit). The lat/long fields already use ToLatitude and ToLongitude, and I leave those alone.

Several names have also shifted. ToHeightKind probably no longer resolves as an instance member, so I call it unqualified, the way the sibling import files now do. The ellipsoid reads SemiMajorAxis and ReciprocFlattening instead of semiMajorAxis and inverseFlattening. The projection's choice member is Item, not item. Flattening stays 1.0 divided by the reciprocal. A zero in the file therefore still gives infinity, as the comment there says, and not an exception.

Some assignments target members that probably don't exist in the domain types this build uses. These include InitializeTechnicalProperties, ControlPoint.Role, the ControlPointPair members FirstPoint, SecondPoint, ResidualEigenvector and ControlPointUsage, Ellipsoid.C, and Helmert2D.Origin and Helmert3D.Origin. Others are ModelKind through ToControlPointConnectionModelKind, ObliqueMercator.Gamma0 and AngleChoice, and Projection.HalfKnown and Parameters. I could delete these lines or invent replacement mappings. Instead I'll put each one behind OTHER_DOMAIN_VERSION with a comment naming the member it depends on. That matches how the neighbouring import files handle the same problem, and it keeps the mapping intact for a build that defines the symbol. Inside the fenced Helmert 3D origin and the residual northing and easting I still fix the conversions, so those are correct whenever that symbol is turned on.

The fences change behaviour, and I have to be honest about that. With the symbol undefined, the ControlPointPair is built with no usage and no points, so the pair carries nothing from the file. CreateProjection returns a bare Projection with no parameters. The ellipsoid loses C, and both Helmerts lose Origin and ModelKind.

The B-side fallback worries me most. Its whole Position construction sits inside a fence because it uses systemBX.ToDouble, yet the next line reaches through Position.CRS to set HeightKind. Unless the ControlPoint constructor already supplies a Position, that line dereferences null whenever a B point is missing. The A side keeps its Position, so its HeightKind write still lands after assignment, which is the order its comment insists on. I need to look at what ControlPoint initialises before relying on the B path.

Other import files get the same treatment: unresolvable assignments fenced and ToHeightKind called unqualified. Anything else that calls the renamed ellipsoid or projection members needs a look as well.

Tests should pin several things. One is an A-side fallback point built from known systemA values in a non-metre linear unit, checking the converted distances and the HeightKind taken from heightKindB. Another is a Helmert 2D and 3D import checking rotations, shifts and scale under a non-default angular unit. Then an ellipsoid with a known reciprocal flattening, plus the zero case producing infinity. Finally the projections, with their false easting and northing in distance form. A test that drives the B-side fallback would show right away whether the missing Position becomes a runtime failure.